The unhandled-exception handler in the App class still has awkward leftovers. The local variable is named exception1, and inside the UI-thread callback an App instance is fetched and never used. The crash path should read cleanly and behave exactly as it does now.

CurrentDomain_UnhandledException casts e.ExceptionObject to System.Exception into a local called exception1. If the cast yields null, it substitutes a generic exception with the message "UNHANDLED EXCEPTION FROM CURRENT DOMAIN". It then uses Dispatcher.Invoke to run GracefullyHandleException and Application.Current.Shutdown on the UI thread. That callback also casts Application.Current to App into a local app, which nothing reads. The shutdown already goes through System.Windows.Application.Current directly. I'll rename the local to exception and drop the dead cast.

I'm not restructuring the handler. The null fallback and the Dispatcher.Invoke hop both matter, because this event can fire on a worker thread. Behaviour should be identical. A test can raise a non-Exception object and a real exception through the handler and check three things: GracefullyHandleException gets the fallback message or the original exception, the call runs on the dispatcher thread, and shutdown follows. The same cleanup of redundant casts and temporaries applies elsewhere in the project.